Several player-facing behaviours are broken, and the end-to-end tests don't catch them. The S shortcut no longer opens the ShadyBook once it has been closed. The item pop-up cuts the last two letters off the category label. A mission marker that comes back with a new mission does not count its timer down properly.

The tests should also check that the recruitment panel's Brawl, Stealth and Brains numbers match the stats of the recruit who is hired. Each of these should be covered by the existing flow tests so it does not quietly break again.

The S shortcut lives in ShadyBook's own Update. Closing the book makes its object inactive, so that Update stops running and S can never reopen it. Moving the key check into InputController, next to the time-stage keys and behind the same isTutorial guard, keeps it alive. In the recruitment test, after closing the book with its CloseButton, I press S and expect the People page to be shown. I press S again and expect "Canvas/ShadyBook" to be hidden, so both opening and closing through the key are covered.

The item pop-up sets InformativeBoolText with catagoryText.Remove(catagoryText.Length - 2). That drops two characters of the category word and throws when the category is Nothing and the text is empty. The fix assigns the text as it is. In the crew-page test, after clicking Image1, I assert that the label equals items[1].catagory.ToString().ToUpper(). That ties the label to the whole category name.

For recruitment, I read the Brawl, Stealth and Brains texts from RecruitmentPanel1 before clicking RecruitButton. After hiring, I compare them in order against hired.Stats.Brawl, Stealth and Tech. The panel labels the third stat "Brains" while the stat is Tech, so the order must line up. The related generator fixes probably affect what the panel shows. Bonus points now roll only over the first three stats, so REP is left alone. The occupation is kept raw so the stat lookup finds its CSV row. This assertion checks what the player is shown, not those internals.

The marker timer is the subtle one. Markers are pooled: a marker that served a launched mission is hidden, and later the same marker shows a fresh mission. The countdown on such a reused marker is what goes wrong. The cause is probably in how MissionSpot resets its timer state on reuse, and that still needs a look. To test it, I keep the last marker launched in the side-by-side loop and wait until it goes inactive, then until it is active again. I read its mission from the private "target" field by reflection, since there is no public accessor. I note the Timer image's fillAmount and PrepLogic's minutes, run five frames, and check the drop. The fill should fall by the minutes elapsed divided by next.AvailableMinutes, within 3 decimal places. This works whether or not a minute passes during those frames.

The other changes in this batch have tests of their own and need no work here: the five-marker mission queue, the stat bar's final frame, the Date getter running past day 31, and the shop hiding empty panels. One edge case to watch: the reused marker must reappear within RunUntil's limit, or the test fails for the wrong reason.